The YouTube and description-parsing code in the views is hard to read. Throwaway copies of parameters and meaningless local names such as urlskve, RLT, vvvvvv, particularValue and linkt hide what each value holds. Clean these up so the code says what it does, with no change in behaviour. Future fixes to the stream lookup depend on this.

In String_To_arrayOfString the method copies desciption into stringToSplit and then splits the copy on "<img" and "<iframe" with StringSplitOptions.None. The copy adds nothing, so I split the parameter directly. In the stream lookup, the parsed query strings from url_encoded_fmt_stream_map are ordered by type and quality. The first one is kept in a variable called urlskve, and its "url" is returned. That value is one chosen stream, so naming it stream says what it holds. The same pattern appears elsewhere. Two sibling views have particularValue, a vvvvvv video source, a linkt share link, an RLT that holds the embed video id, and an InputStirngg copy. I rename or inline all of these the same way so the files read alike.

I don't want to restructure the LINQ query or the split logic. That keeps behaviour identical. The query expression keeps its ordering and FirstOrDefault, and it still dereferences a null stream when nothing matches, just as it does now. That belongs in a separate fix. A test only needs to pin the existing outputs. For example, splitting "a<img src=x>b" still gives "a" and " src=x>b", and the selected stream URL stays the same for a fixed response.